The pocket-room building and transition code is full of bare tuning numbers: fade durations, fridge and can dimensions, the door hinge side, the sign height, and the id bound used when ejecting items. Several of these numbers appear in more than one place and have to agree. One of them is the ejection bound, which must match the shift used to pack the cell number. Any of these values can drift silently when someone edits only one copy. The spare-can table also has a flag whose name says the opposite of what it does. I want these values named once and the flag named correctly, with no visible change in the game.

Right now the code repeats literal numbers where a named value belongs. The item-ejection guard rejects any NetworkObjectId at or above 1UL << 56, and the comment above it asks that the bound stay in step with EjectCellShift. Nothing enforces that, because the 56 is typed out separately. The fade coroutine uses 0.3 as the loop bound and again as the divisor when it fades to the card. It does the same with 0.45 when it fades back. The fridge builder writes 0.48 and 0.5 for width and height, even though depth and wall already come from FridgeDepth and FridgeWall. Can placement uses 0.0615 for a half-height, the hinge side is a local -1, and the sign's height is 0.15 next to an existing FridgeSignWidth.

The spare-can tuple's bool is called standing. When it is true, though, the can gets a 90° z rotation and is lifted by 0.033, which is a radius. So a true value means the can lies on its side, and the name says the opposite. The local called radius is also wrong in the other branch, where it holds a scaled half-height. Both names mislead anyone who edits the table.

My plan is to use the existing EjectCellShift in the guard so the bound and the packing cannot disagree. Before that I need to confirm that its value is the 56 the guard uses now, otherwise the accepted id range changes. For the fades I will add FadeOutTime and FadeInTime so each loop bound and its divisor share one source. For the fridge I will add FridgeWidth, FridgeTall, CanHalfHeight, CanRadius, DoorHingeSide and FridgeSignHeight beside the existing fridge constants. The flag becomes lying and the local becomes lift. The ternary keeps its branches, so the values in the table keep their meaning. The same clean-up runs through the tea, beer, cabin and clock code in the other partial files, with names like TeaKettleScale, BeersPerDay and ClockRadius.

I considered simply inverting the flag and its values so that standing would be accurate. That means editing every tuple row and risks flipping a can by mistake. Renaming the field keeps every row as it is. I will also leave some literals alone, such as the 0.12 spacing and the 40/300 rotation mix in the fridge cans, and the 2f doubling factor. They are local layout details rather than shared dimensions, and naming them adds noise without adding safety.

The constants must carry exactly the old values: 0.3, 0.45, 0.48, 0.5, 0.0615, 0.033, -1 and 0.15. Otherwise the scene shifts slightly and nobody notices. CanHalfHeight now feeds both the fridge rows and the spare-can lift, and that sharing is the point, because the comment already says the two should match. The fade's early-exit paths through DestroyFade do not change. The existing comments that mention numbers, such as "0.0615 matches the half-height", should still read correctly. I need to check that none of the new names collide with members declared in the other partial files.

A test should build a cell and compare the positions and rotations of the spare cans and fridge cans, the door hinge placement and the sign scale against the values the current code produces. It should also check that the fade-out and fade-in still take 0.3 s and 0.45 s, measured in unscaled time. For ejection, it should show that an id just below the shift bound is accepted and one at the bound is refused, with the bound read from EjectCellShift.